The GroupExclusive and GroupUniform setters in the windowless layer components still raise their change notifications with a cast of ChangeCategories.Properties to ChangeCategory. Listeners that check for a property change, such as the report component's Changed handler, therefore cannot rely on the category. The setters should report an ordinary property change. In addition, editors need to be able to allow or deny editing of a layer's style file and its raster transparency, just as they already can for the other edit options.

Today the setters for GroupExclusive and GroupUniform compare the old and new value and call RaisePropertyChanged with (ChangeCategory)ChangeCategories.Properties. That is a cast from a different enum into ChangeCategory. Whatever it produces numerically, it is not clearly the property-changed category. The report code now tests with (e.Category & ChangeCategory.PropertyChanged) != 0, so the category has to carry that bit. I'll pass ChangeCategory.PropertyChanged directly, which matches the twin class elsewhere. That class spells out the full namespace, probably to avoid a name clash, and here the short name is enough. Leaving the cast in place only works if the numeric values happen to line up, and that is fragile.

In the edit-options flags enum I'm adding StyleFile at 0x10 and RasterTransparency at 0x20, continuing the bit sequence. The Default value is documented as setting all bits, so existing settings allow both new options automatically. Where these flags get checked still needs a look. A test should confirm that changing GroupExclusive raises a PropertyChanged-category event, that setting the same value raises nothing, and that Default includes both new bits.